When the vuforiaEnabler component has isActive turned off, Vuforia still switches back on every time the app regains focus. The off setting should hold across focus changes, so Vuforia only comes back on focus when the component is set to active.

Right now OnApplicationFocus takes a parameter named isActive, and it hides the public isActive field. The check inside reads only the focus flag and whether VuforiaBehaviour.Instance is active and enabled. So the field never matters: any time focus comes back with Vuforia off, it gets re-enabled. The old doc comment even says so outright. The cause is just that name clash, so the fix is to rename the parameter to hasFocus and have the condition require hasFocus, the isActive field and Vuforia being currently off.

I'd rather not leave the shadowing in place and write this.isActive, because an ambiguous name is what caused the bug. The class summary should say focus restore only happens when the component is on. The test should first confirm that focus still re-enables AR when isActive is true. Then, with isActive false and AR disabled, regaining focus should leave it disabled.